The headless host's console lets a script click GUI objects, type into inputs, wait, and print the GUI tree, but it has no way to reach the game map itself. A test driver cannot see where the map's objects are, and cannot tap or drag on them the way a finger would, so anything that happens on the map cannot be scripted or checked. Add console commands that list the map's objects with their screen and world positions and whether a tap reaches them, tap an object by path or name (or a screen point), and drag between two screen points. The help text should list the new commands.

Today the command loop knows click, type, wait, screen and quit, and anything else falls to the default branch, which prints the list of commands. Click and type work through GUI object paths, and screen prints the active GUI tree with label texts. That covers menus and panels, but the map's objects live in the 3D scene. They are reached by pointer input through the camera, not by GUI paths, so nothing in the host can drive or inspect them.

I need three things. First, a "world" listing: for each active child of the map root, which I take to be the object named "gameObjects", print its name, its screen point from Camera.main, its world position, and a "clickable" marker. The marker should only appear when a tap can actually land: the object or a child carries a Clickable, and it also has a Collider for the ray to hit. I pick the point a finger would touch as the collider's bounds center when there is a collider, and otherwise the transform position. I use that same point for tapping, so the listing and the tap agree.

Second, "tap". Rather than invoking Clickable handlers directly, I feed the input layer through Input.SetMouse. I press, run frames for 0.1 seconds, release, and run again. That exercises the real path, with camera raycasts, the press/release pairing and any drag thresholds, which is the point of a test host. The target is resolved by GameObject.Find first, so full paths work. If that finds nothing, I match the name against active direct children of the map root. If the argument parses as two numbers, I tap that screen point instead. Because the command splitter probably only gives me parts[1] and parts[2], I join those two back together before parsing. Number parsing uses the invariant culture so that decimals don't depend on locale.

Third, "drag". It parses four numbers from the rest of the line, presses at the start, and moves the pointer in ten interpolated steps with 0.05 seconds of frames each, then releases at the end. If the numbers are malformed or there are not exactly four, it prints the usage line instead of guessing.

Edge cases. A tap returns false when the object is missing, when there is no main camera, or when the point is behind the camera (z at or below zero). The console then reports "nothing to tap at" followed by the argument. I zero the z of the screen point before handing it to the mouse. World simply prints nothing when the root is missing, and it omits the screen coordinates when there is no camera. Inactive children are skipped in both the listing and the lookup by name. Coordinates are formatted with at most one decimal to keep the lines short and comparable.

Beyond the new branches, the default help string should list world, tap and drag, and the header comment at the top should describe them. A test should pin down a few things. Tapping a named clickable object fires its handler exactly once. "tap x y" lands at that screen point. Tapping a name behind the camera or an unknown name prints the failure message. World marks clickable only when both a Clickable and a Collider are present. Drag with the wrong number of arguments prints the usage.